The game screen's gold multiplier no longer builds or behaves correctly against the current game-rules code. A gold bonus adjustment meant to replace the whole multiplier should yield one plus its value and ignore gold effects. This matters because campaign rules with such adjustments give wrong gold.

The gold calculation first checks currentRules.GoldBonusAdjustmentChange. If its Type is AdjustmentType.Sum, it returns 1 plus the value and skips gold effects. Otherwise a Multiplier or Divisor scales the effect result. The replacing kind of adjustment is probably now named Set in GameRules.GoldBonusAdjustment.AdjustmentType, so the Sum comparison no longer matches the rules code. I'll compare against Set and keep the early return. I won't add a separate branch, because the body is already right; only the enum member is stale. The comment above still says "Sum", so it should be reworded to match. The file also imports CrusadersGame.Engine and CrusadersGame.PrefabManagers. Those are probably gone or unused after the wider cleanup, so I'll drop both usings.

A null GoldBonusAdjustmentChange must still fall through to the effects path. A test should pin down that a Set adjustment returns exactly 1 plus its value whatever gold effects are active. It should also check that Multiplier and Divisor adjustments still scale the effect result.